GallalixPropertyRecord misbehaves for reference-type values and for invalid values other than the type's default. Creating a record whose type is a reference type can throw a NullReferenceException while the shared invalid value is still null. Later reads and updates can also crash whenever the stored or current value is null. When the invalid value is something like -1, a new record reports itself as valid and hands back a default value nobody set. A fresh record should report no value until one is supplied, and records of any type should compare values without crashing on null.

Every comparison in the record is an instance call on the left operand. That includes the constructor guard on the static `_invalidValue`, the `CurrentValue` getter, `IsValid`, the pending-value check that returns true, and both places in the update paths that clear `_pendingValue`. When T is a reference type, any of these left operands can be null. The constructor comment already warns that `_invalidValue.Equals(...)` throws before any record has set the value. `_deviceValue`, `_pendingValue` and `CurrentValue` can be null in the same way, so `Update` or `IsValid` can also throw on a fresh record.

The second problem is initialisation. The constructors set only `_invalidValue` and, in one overload, `_readOnly`, so `_deviceValue` and `_pendingValue` keep default(T). If the invalid value is not default(T), for example -1 for an int, `CurrentValue` treats the default pending value as a real pending value, because it does not equal the invalid value, and returns it. `IsValid` then reports true for a record nobody has written. Both constructors should start the device and pending values at the invalid value, so "nothing set" means the same thing in every state.

The code invites null guards in front of each `.Equals` call, but there are about eight call sites and every guard has to handle both sides. The static `object.Equals(a, b)` already does this. It treats two nulls as equal and one null as unequal, and otherwise defers to the same virtual `Equals`, so behaviour for non-null values stays the same. I'm accepting boxing for value types here. `EqualityComparer<T>.Default` would avoid that, but the simpler call is enough for this fix. Inside the class, the unqualified `Equals(x, y)` binds to the static two-argument overload, so that is what I'll use.

Tests should cover several cases. A record over a reference type, with a null invalid value, must construct without throwing and report `IsValid` false. An int record with invalid value -1 must also start with `IsValid` false and a `CurrentValue` of -1. For the update paths, setting a value that matches the device value, or a device value that matches the pending value, must clear the pending value back to invalid, including when null values are involved. The existing rule still needs checking too: a second record with a different non-default invalid value must still throw the ArgumentException.